The HtmlParser-derived function classes, Reflector among them, still compile against the old base-class contract. The shared evaluation entry point, its parameter types, the constructor argument types and the shared scan helper have all been renamed. Reflector has to match the new contract so the project builds again and its behaviour stays the same.

Reflector takes a MouseLLHook and a ThreadScope in its constructor and passes them to HtmlParser. It overrides ConsoleOutTest, which takes BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration. Inside, it creates a WebHost accumulator and calls SwitchMode4 to scan the arguments, returning early if that gives a non-null result. The base contract now uses TracedNode and AuthorityFake for construction. The override is now AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the scan helper is CalcNewSizes. Sibling classes such as MotionBlurData, Binding and Input1 are being moved the same way, so the old override no longer matches anything in the base.

This is purely a signature migration. I keep the parameter names, the argument order and the early-return-on-non-null logic exactly as they are, and I leave the rest of the method body alone. Keeping CalcNewSizes consistent with the sibling classes matters more than any cleanup here. Afterwards I should check that no other subclass still overrides the old name. A test should confirm that Reflector's results are unchanged for normal inputs, for empty inputs and for inputs containing an error.